Adding a bibliographic record and updating one each carry their own copy of the logic that decides whether Koha accepted the record and what goes into Error_Message. The copies can drift, so the two operations could start reporting failures differently. Both should follow one rule, with behaviour unchanged, and the leftover state holding the last raw response should go.

AddRecord and UpdateRecord both call Send and then repeat the same steps. They copy sResponse into the private Koha_Response field. They return true when the status is 200 and Status(sResponse) is "ok". When the status is 200 but the answer is something other than "ok", they put the raw response into Error_Message and return false. Nothing in the class seems to read Koha_Response; it is only written. Since the field is private, removing it should not affect callers. I will still check that nothing reads it before I drop it.

I will move the check into one private helper that takes the status and response, and have both methods return its result. I prefer this to having one public method call the other, because the two methods build different endpoints and query strings. The behaviour must stay exactly the same. A non-200 status returns false and leaves Error_Message untouched. A 200 with a non-"ok" answer stores the response text. Tests should cover all three outcomes for both methods.